The schema definition classes in the dbCheck705 upgrade checks, such as the CTBLFILE table, are cluttered with `(short)` casts on every small integer literal: column ids, type codes, column and index counts, index flags and key column lists. The casts add nothing, make the layout hard to scan, and bury the offset comments that explain the structure. I want these definitions to read as plain numbers. Every stored value must stay exactly as it is, because the checks compare real database headers against these definitions. The same cleanup should apply to the sibling table classes in the namespace.

The constructor builds the CTBLFILE description in three parts. First is a list of six `stHdrOO4Ocol` entries: CTblFile, SchemaName, FileType, DisplayName, DisplayPrefix and Inactive. Each entry has a column id, a type code of 1 or 2, a precision, and begin and end byte positions. Next is a single primary `stHdrOO4Oindex` over column 1 with a key length of 10. Last is a `stHdrOO4Otbl` that records 6 columns, a record size of 109 and a buffer size of 122. Every short-valued field (siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx) and each element of the siColIdxId array is written as `(short) n`.

Those casts do nothing. In C#, an int constant expression converts implicitly to short when its value is in range, and that holds both for assignments and for elements of a `new short[]` initializer. The largest literal in these short slots is 6 here and 96 for the type-96 columns in the sibling classes, far under the short limit. Removing the casts therefore compiles to the same constants. The long fields (lPrec, lBegPos, lEndPos, lKeyLen, lRecSize, lBufSize) already use the `L` suffix and read cleanly, so I leave them alone. Changing them is outside this task and would only add churn.

The code does suggest a bigger tidy-up. The type codes 1, 2 and 96 could become named constants, or the repeated column initializers could go through a small factory that works out begin and end positions from type and precision. That is tempting, given the existing comments about "prec + 1 bytes" and 8-byte type 2 columns. But it would turn a purely cosmetic edit into a change in how offsets are produced, and one wrong rule would quietly break the header comparisons. I keep this strictly behavior-neutral: same literals, same order, same comments, just no casts. The offset comments (type 1 takes prec + 1 bytes, key length 10 matches SchemaName's start, record size 109 is Inactive's end plus 2) stay as they are, since they still describe the numbers correctly.

One edge case needs care. The implicit conversion only applies to constant expressions. If any of these slots held a computed int, such as a count taken from a list, dropping the cast would be a compile error, not a silent change. In this constructor every value is a literal, so that cannot happen. In the sibling classes I should check each spot as I go. Sign and range cannot shift, since all the values are small and non-negative.

The same edit belongs in the other table classes in the namespace: CRPROC, CRPTYPE, CTBLACC, and probably the rest of the dbCheck705 definitions. Doing them together keeps the style consistent. I keep each of them free of value edits too, including the unusual CRPTYPE case where buffer size equals record size (14), which its comment already explains.

A test should pin down the values, not the syntax. For CTBLFILE that means checking that CTBLFILE_tab reports 6 columns, record size 109, buffer size 122, one index and primary index 0. The index should have key length 10 and column list {1}. Each column's id, type, precision and positions should match, for example SchemaName as type 1, precision 30, spanning 10 to 41, and Inactive ending at 107. If snapshot comparisons of these structures already exist, they should pass unchanged. A clean build is the main proof that every removed cast was on a constant.